The transaction date on this sales list is always printed with an "H." (Heisei) prefix, so dates from the Reiwa era come out wrong, e.g. "H.01/…" instead of "R.01/…". The prefix should show the letter of the era the date actually falls in.

Right now the code takes the end-of-month date built from dtp_EndDocumentDate, formats it as "yy/MM/dd" with jaJPCultureInfo (whose JapaneseCalendar makes "yy" the era year), and then prepends a hard-coded "H.". The year number already follows the correct era, but the prefix does not, so any month from May 2019 on gets a Heisei letter with a Reiwa year. I'll ask the culture's calendar for the era via GetEra on the same date and map it to a letter through "MTSHR", which is indexed as era minus one (Meiji through Reiwa). I avoid the "gg" format specifier because it gives the kanji era name, while this field needs the single roman letter.

Edge cases: the date is forced to the last day of the month, so April 2019 must still produce "H.31/04/30" and May 2019 "R.01/05/31". A machine whose calendar data does not know Reiwa would report Heisei with a year above 31, and a future sixth era would make Substring throw; both are worth keeping in mind. Other places that build the same "H." prefix probably need the same treatment and still need a look. Tests should pin down the two dates on either side of the era change.